In the video options menu, the dropdown and toggle setup helpers spell out the fully qualified callback type in their signatures. This makes them noisy and harder to read. They should use the short type name through a namespace import, with behaviour left unchanged.

VideoOptionsMenu already imports System.Collections.Generic, System.Linq, UnityEngine and UnityEngine.UI. InitDropdown and InitToggle still write their onChanged parameter type as UnityEngine.Events.UnityAction. Both helpers remove all existing listeners and then attach a new one. The dropdown's listener wraps onChanged in a lambda that ignores the selected index. The long type name is only a readability issue, caused by the missing using directive for UnityEngine.Events.

I'll add that using directive and shorten both parameter types to UnityAction. This is a pure rename with no change in behaviour or compatibility. I'll check that no other type named UnityAction is in scope that would make the short name ambiguous; probably none is, given the current imports. Callers that pass method groups or lambdas need no change. A test isn't really needed beyond confirming that the project compiles and that the dropdowns and toggles still fire their handlers when changed.